The SAP2000 export component reads poorly where it resolves the output path and where it merges nodes. The variable that holds the error message from the output-path check is named as if it held a folder. The two counts returned by node merging have names that do not say what they count. Anyone maintaining this code can misread it and report the wrong number or pass the wrong value. Behaviour and messages should stay exactly as they are, but the names should match what the values are.

When `ModelHelper.TryGetOutputPath` returns false, the component passes its last out parameter straight to `AddRuntimeMessage` at Error level and returns. That makes it an error message, yet the variable is called `resolvedFolder`. A reader would expect a directory path there and might reuse it on the success path. I'll rename it `error` so the failure branch reads plainly. The call and the early return stay as they are.

The merge block has the same problem. `NodeMerger.Merge` hands back two counts through `mergedPairs` and `mergedPoints`. The first one decides whether any report is written, and it is printed next to the tolerance as the number of merged nodes. The second is printed only when it is above zero, and otherwise `TextValue62` is used. I read these as the number of merged nodes and the number of elements that collapse because their end nodes merged. I'll call them `mergedNodes` and `collapsedElements`, and rename `pointsPart` to `collapsedPart` to match. I should check the out-parameter names in `NodeMerger.Merge` to be sure of this meaning before I commit to the names. If the second count turns out to mean something else, the name has to follow that.

This is only a rename. I'm leaving the `StringTable` lookups alone: `MergedPointsPrefix` and `MergedPointsSuffix` stay even though the local name changes, because changing the text shown to users is out of scope. The conditions stay exactly the same: a report only when `mergedNodes > 0`, and the collapsed part only when `collapsedElements` is above zero. A test should merge a model with coincident nodes and check that the report text is the same as before. It should also give an output path that cannot be used and check that the same error message still appears.